The level-end sale action keeps the current chapter in a local named `map`, the unlock index in `ui`, and the random roll in `rd`. These names are misleading, since `ui` is not UI and `map` is not a map, and the roll is also called `rd` in the startup sale action. Give them descriptive names so the offer logic reads clearly, with behaviour left unchanged.

The action reads `ChapterValue` and `UnLockIndex` from `GameManager.CurrentPlayingGameMap` into `map` and `ui`. It rolls `Random.Range(1, 3)` into `rd` and finishes at once when the roll is above 1. Otherwise it switches on chapter and then on unlock index to pick an offer, such as `BuyVIP` for chapter 1 index 4. The names suggest a map object and a UI element, which makes the nested switches harder to follow than they should be. I'll rename them to `chapter`, `unlockIndex` and `roll`. Those describe what they hold, and "roll" matches what the comment already explains about the one-in-two chance. The comment that mentions `rd` has to change along with the name.

This is a pure rename. The roll range, the `> 1` check, the early `Finish()` and every case label stay as they are. The startup sale action uses `rd` the same way in both its sale roll and its `VIP()` roll, so I'll rename those too and update its comment, keeping the two files consistent. There is no logic to test beyond confirming it compiles. The offer rules, such as chapter 2 unlock indices 1, 3, 6 and 8, should behave identically.